When importing an M11 setup that has an ECO Lab file, the EcoLabData object the import creates has no connection. Its data is read through the bridge, but it does not know its source file. The imported ECO Lab data should carry the connection to the file it was loaded from.

Right now the importer builds conn1 with FilePath set to the ECO Lab path. It creates a fresh EcoLabData and an ADComponentData, then hands both to EcoLab11Bridge. Only the bridge gets the file path, through conn1.FilePath. EcoLabData's own Connection stays unset. The bridge opens and fills the data, but the EcoLabData object does not record where it came from. Anything downstream that uses that connection, for example to save or to resolve the source path, probably sees nothing.

The simplest fix is to set Connection = conn1 in the object initializer when EcoLabData is built. Other options would be to have the bridge assign it or to set it after Open, but I don't need to change the bridge's contract for this. Setting it up front also means the connection exists whatever Open reports to a1Diagnostics. ADComponentData gets nothing here, and I'd still need to check whether it needs a connection too. A test should import a setup with an ECO Lab file and check that EcoLabData.Connection is conn1 and that its FilePath matches strEcoLab.